The field in ReportOutbox that records which file has already received its cap notice is named as if it held a day, but it holds a file name. The name should match its doc comment and its use, so readers are not misled about what the overflow check compares.

The static field _overflowedDay holds the name of the file that has already had its cap notice in this run. Its doc comment says so, and the check in the write path compares it with `name` and assigns `name` to it. The word "Day" suggests a date value. The comment near the check explains that the UTC day is encoded in the file name, so the comparison does reset when the day changes. Still, the field itself stores a file name, and calling it a day invites someone to compare it against a date later.

I am renaming it to _overflowedFile and changing nothing else. I am not storing a separate date, because the file name already carries the day and the existing behaviour is correct. Since the field is private, any other references can only be in this class, and the compiler will flag any I miss. Behaviour does not change: one notice per file, then drops until the name changes. An existing cap test, if there is one, should keep passing as it is.